The client master form loads its five lookup lists (products, statuses, sub-statuses, account codes and operation modes) but then refers to them under different names in different places. Loading, the status-change handling and the cleanup therefore do not clearly work on the same lists. Each list should be held in one field per list and used under that one name everywhere: when the lists are loaded and bound, when the status and sub-status lookups are refilled, and when the form releases them. That way the data that is shown, filtered and cleared is always the same.

Right now the load method stores the lists from DefaultSources.GetSourceOfKey in ProductList, MasterStatusList, MasterSubStatusList, MasterAiCodeList and MasterOperationModeList. It binds leProduct, leStatus and leSubStatus to them before it attaches the SelectedIndexChanged handlers. The refresh and status-change code reads other names instead: MasterStatus, MasterSubStatus and MasterAICode. The cleanup code clears yet another set, the _lst fields. Because of this I cannot tell that the list bound at load is the one cast back to List<StatusSC> later or filtered by NDPID.

I will use one set of fields for everything: _ProductSC, _StatusSC, _SubStatusSC, _AICODESC and _OPERATIONMODESC. Load, refresh, the status handler and cleanup all move to these names. I am not adding thin wrapper properties over the old names. That would only keep the confusion that causes this problem. The order at load does not change. The sources are assigned first and the handlers are subscribed afterwards, so a selection change raised during binding still does not reach them. The += subscriptions still stack if the method runs twice on the same instance. The cast of leStatus.ItemsSource to List<StatusSC> depends on _StatusSC really being that type. In cleanup, the null checks still test the _lst fields while the clearing now acts on the new fields. That mismatch still needs a look.

A test should load the form and check that leStatus.ItemsSource is the same instance as _StatusSC. It should check that a status change refills leSubStatus from _SubStatusSC. It should check that cAcodeHold receives only NDPID 1 entries for a BO id of exactly 16 characters after trimming.